TeamsConfig's team list and TeamConfig's id have been renamed, and the old configs/teamId accessors no longer exist. This test file still reaches for the old names, so it no longer compiles against the current TeamsConfig. That breaks the test build. It needs to use the current names so the lobby tests build and run again.

This test signs up a second device and posts to "lobby/setup". It passes as teamId the first team's id, read through TeamsConfig.Instance.configs[0].teamId. TeamsConfig now exposes its teams as a teams list, and each TeamConfig carries its id as Id. So the old expression is stale. Nothing about the request itself needs to change, only how the first team's id is read: TeamsConfig.Instance.teams[0].Id.ToString().

I could leave an alias property on TeamsConfig so old callers keep compiling. But the other tests and SelectTeamForm are moving to teams and Id too, and TeamHelper's redundant colour aliases are going away. Adding a new alias would run the other way. The index stays at 0, so the same first team is used, assuming the list order is unchanged, which is probably true since only the name changed. A test here just has to compile and drive setup and cancel as before. It's worth checking that no other file in the test project still refers to configs or teamId.